The combat scene tests keep a private helper for feeding host input, with the test's own steps mixed in between its lines. Other test files now need the same thing, for example to drive ship collisions or armour fights. The helper should be shared rather than copied into each file.

Right now CombatSceneTests holds a nested Script class. It is a TextReader that takes strings and Actions. It splits each string on newlines into lines, queues the Actions among them, and runs any Action it meets in ReadLine before returning the next line. Its comment ties it to the exit dialog's Yes, but nothing in it is specific to combat. Because it is nested and private, no other test class can use it. I'd rather not duplicate it, so I'll move it as a public top-level class into the file of shared helpers beside LoggedScene. That file needs System.Collections.Generic for the Queue. I'll also reword the comment so it describes the class in general terms.

The behaviour must stay the same. A string with no newline is still one line, an empty string is still one empty line, and ReadLine still returns null once the queue is empty. Play in CombatSceneTests should resolve to the shared class without any edits, though I'll check that no other Script type clashes with it. The existing combat tests passing unchanged is the real check that the move kept the behaviour.